When the FDI device model service is disposed, the client unregisters the session and closes its three channels: the session channel, the device model channel and the response channel. The channel factories that created those channels are never closed. Each connection therefore leaves three factories open until garbage collection reclaims them, and they keep holding their communication resources. A DTM instance that connects and disconnects repeatedly accumulates these leftovers. Disposing the service should release everything it opened, factories included, and it should keep the existing behaviour of aborting anything whose close is not answered in time.

Connect builds three DuplexChannelFactory instances inline, all sharing one InstanceContext and one binding. It calls CreateChannel on each and throws the factory reference away. Dispose first tries to unregister the session. It then loops over the response, device model and session channels cast to ICommunicationObject and closes each one, aborting when the close does not complete in time. Because the factories are unreachable after Connect, nothing ever calls Close on them. In WCF, closing a channel does not close its factory, and the factory owns the channel manager and binding-level resources. That gap is the leak.

I want to keep each factory at the moment it is created without restructuring Connect. The approach is a list of ICommunicationObject plus a small generic helper that adds a factory to the list and returns it unchanged, so each CreateChannel call stays a single expression. The obvious alternative is three named factory fields, one per channel. That works, but it duplicates the field pattern and the null checks already spread around the channels, and the list takes a fourth factory later at no cost. The helper is generic, constrained to ICommunicationObject, so the concrete DuplexChannelFactory type flows through and CreateChannel still resolves to the right interface.

Order matters. The channels have to close before their factories, because closing a factory closes its channels. Closing the factories first would skip the graceful per-channel close with its timeout and abort handling. So the close sequence stays response, device model, session, with the kept factories concatenated after them. The same try-block, with its close-or-abort handling, then covers the factories as well.

There are some edge cases. If Connect throws partway, say Register fails, only the factories created so far are in the list, and Dispose still closes exactly those, which is what I want. Channels that were never assigned are null and drop out of OfType, but factories in the list are never null. The list is not cleared after Dispose, so a second Dispose would run the loop over the factories again. Closing an already-closed communication object is a no-op in WCF, so that is probably harmless, though I have not checked what the catch branch would do with one already aborted. Calling Connect twice on one instance would also append to the list. That matches how the channel fields are just overwritten today, and the old factories at least still get closed. The Dispose summary needs updating to say that the factories are closed too.

A test should connect against a stub service, dispose, and assert that every factory created during Connect ends in the Closed state after all three channels do. A second case should make Connect fail after the first factory, then check that Dispose closes that factory without throwing. A third should cover a close that times out, checking that the factory is aborted rather than left open.